Several method names in the CapView forms code are misspelled: the ASCE 10 code-check entry points are spelled "Perfrom", the ground-line member lookup has a doubled "d", and the no-restraints end-release handler says "Condtions". Similar typos show up in related form helpers. These misspellings make the code harder to search, read and call correctly, and they spread every time someone copies a call. The names should be spelled correctly everywhere, with no change to behaviour.

The code-check path currently has two overloads of PerfromASCE10Check. One takes useAdvanceOptions and a load-case full name. It reads the max load step and refreshes the result attributes and the ratio plot. The other takes an edit macro, a configuration file, an analysis folder, a member list and hydro parameters, and returns a bool. GetGrounddLineBeamList supplies the members for the ground-line table, and ChangeMembersNoRestraintsEndReleaseCondtions handles end releases. The bodies are fine and only the identifiers are wrong, so this is a pure rename. I fix the spelling of each identifier and leave the signatures, parameters and logic as they are.

Because these forms are partial classes spread across files, each rename has to reach every caller. The advanced-options path in this file calls PerformASCE10Check with useAdvanceOptions: true. Other files hold the lattice-tower batch loops that use the bool overload, a tree-view action that calls it with false, and the load-case menu handler. The ground-line list is declared in another partial file. I rename the definitions and every call site at the same time so nothing is left dangling. While I'm at it, I fix the neighbouring typos: CloseMainFrameFormsChidlren, ReplaceNoodalForceCaseName, GetPlanViewArrangment and GetImageForDrawScoredcardMembers. That way this area is clean in one pass.

PerformASCE10Check is public, so callers outside these partial files might break. I still need to search the whole solution for the old spellings. That includes any designer-generated event wiring for ChangeMembersNoRestraintsEndReleaseCondtions, and any reflection or string-based lookups, which the compiler would not catch. For testing, a clean build proves the renames are complete. After that I run one load-case code check and one lattice-tower batch run, and check that both overloads still produce the same ratios and the same return codes as before.